On the archive configuration panels, the "used space" figure next to the disk space slider does not match the slider itself. The label shows the disk's total used space, while the slider's used part leaves out the space the archive already occupies. The number should describe the same space that the slider draws, so users are not misled.

In this panel the archive can grow into the free space plus what the unit already holds (`GetAvailableSpaceForArchive` returns `DataSource.FreeSpace + DataSource.Unit.UsedBytes`). The slider treats that held space as archive space, not as used space. The label, however, is filled from `DataSource.UsedSpace` directly, which probably still counts the unit's `UsedBytes`. So the figure beside the slider reads larger than the used part the slider shows. The sibling panel has the same mismatch: its slider already subtracts `ArchiveSizeInBytes` from `UsedSpace`, but its label does not.

I'll give the base class a virtual hook that returns the used space to display. By default it returns `DataSource.UsedSpace`, so panels that need no adjustment keep their current behaviour. The base refresh will set the label through this hook. This subclass overrides it to return `UsedSpace - Unit.UsedBytes`, and its own refresh path uses the hook too. The other panel, which sets the label inline, gets the matching subtraction next to its slider calculation.

The subtraction is on `ulong`, so it relies on `UsedSpace` being at least `Unit.UsedBytes`. That assumption is worth a look. A test should check that the label's value equals the used portion the slider represents.